The newest Firmenbuch ErvApp version (V9) should turn an Antrag into a filing message whose payload decodes cleanly with the Firmenbuch V8 ErvFdbPayload types. Today the V9 FbAntrag serializer builds its payload from the V9 ErvFdbPayload types instead, so the message V9 produces does not match the payload schema the filing is checked against. Because V9 is the version picked for current dates, every new Firmenbuch application is affected. The wanted outcome: V9 writes an FBAntrag payload in the V8 payload schema, and its content (code, company name lines, sender) stays as it is now.

The V9 serializer's Serialize method casts the Schriftsatz to an Antrag and builds an FBAntrag_ELEM from the V9 ErvFdbPayload namespace. It fills AntragsdatenTyp with the Antragscode, sending "A001" only for Antragscode.A001 and an empty string otherwise. When Firmenwortlaut is not empty, it adds an AntragsdatenTyp_Firmenwortlaut with one trimmed Zeile per non-empty line. It then sets an EinschreiterTyp whose EinschreiterTyp_1 carries the ERV code found from SenderCode. Finally it wraps everything in an FBAntrag_CC and encodes it into a temp ".xml" file, disposing the encoder before the file is closed. Every payload type it creates is fully qualified with the V9 namespace.

That qualifier is the problem. The payload schema that V9 filings are meant to use is probably the one generated as Firmenbuch.V8.ErvFdbPayload. The ErvApp version number and the payload schema version are separate things, so the V9 app does not need a V9 payload. The test I'm writing aliases Payload to the V8 namespace and decodes V9's output with it. So the fix is to point all six constructions at the V8 namespace: FBAntrag_ELEM, AntragsdatenTyp, AntragsdatenTyp_Firmenwortlaut, EinschreiterTyp, EinschreiterTyp_1 and FBAntrag_CC. I'm keeping the fully qualified names rather than adding a using alias, so the change stays a one-word swap on each line. I'm also not touching the V9 payload types, because other code may still reference them; that needs a look before anyone deletes them. The V8 classes must expose the same members the method assigns (Antragsdaten, Antragscode, Firmenwortlaut, Einschreiter, Code, FBAntrag), and the build will confirm it. I should also check whether other V9 serializers, or the lines of this file I'm not changing, still name V9 payload types.

The mapping itself must not change. Only A001 maps to a code and everything else becomes "". Firmenwortlaut is skipped when null or empty. Lines are trimmed and blank lines are dropped. The temp file handling also stays as it is. Elsewhere in the same effort, the V1 serializer moves to the V2 payload and its enum comparisons change to the None values. Those are separate edits that need to compile together with this one.

The test should build a host whose composition holds the nine VersionInfo types plus FbAntragSerializerInfo. It should check that V9 is chosen for DateTime.Now, and that each version whose validity did not end by PastDate is chosen inside its validity window. It should then serialize an Antrag with SenderCode "R123456" and Firmenwortlaut "Muster" followed by a newline and " Handels GmbH ". Decoding the written file with the V8 FBAntrag_CC should succeed. The decoded payload should hold the expected Antragscode, two Zeilen "Muster" and "Handels GmbH", and the Einschreiter code taken from the sender.